We have no way to tell when the main window actually finishes drawing for the first time. App's launch profile needs that moment, so it can report how long startup takes until the user sees a painted window, and not only until the window is created.

Right now MainWindow only calls InitializeComponent in its constructor. It records nothing about rendering, so App's launch profile has no first-paint time to read. The cleanest hook is to override Render on the window itself. I call base.Render first and then stamp the time, so the stamp falls after the real paint work and not before it. I use a null-coalescing assignment, so the value is set once and later repaints do not move it.

I keep the value on a small sealed WindowPerformanceMetrics object that is exposed as a get-only property. Its setter is internal, so code outside this assembly can see the time but cannot overwrite it. That also leaves room for more timings later without adding to the window's own surface. The launch profile code in App still needs a look, to make sure it reads FirstPaintCompletedAt and copes with null before the first render.

A test should pin two things: the value is null before any render, and a second Render call leaves the stamp unchanged.